The colour-change selector in mainSplit2 reads the tabble through an opaque field name, `aeda`, on `Source`. That name says nothing about what it holds. Elsewhere the same kind of value is now reached as `Tabble`, for example on `akAndParent`. The selector and its comments should use the readable name, so this continuation matches the rest of the code and is clear to anyone maintaining it.

`ColorChangedTabbleSelector` receives the bool from the category test. When it is true, it reads `Source.aeda`, wraps that in Some, and returns it through `OptionalTabbleReturn`. When it is false, it returns None. The value is the tabble whose colour changed. The field name `aeda` is unclear and hides that, whereas `akAndParent` already exposes its tabble as `Tabble`. I'll switch the read to `Source.Tabble` and update the summary and the inline comment to match. This is a rename only. Behaviour must stay identical, including the point in the comment that `Source` is read when the bool arrives, not when the selector is built.

The property on `Source`'s type must actually be named `Tabble` and have type `phTabble`. Every other reader of `aeda` on that type probably needs the same rename, so I'll search the project for remaining uses. A test should pin down two results: true yields Some holding whatever `Source.Tabble` holds at invocation time, and false yields None.